When the server reports a minimum playable version newer than the installed app, the title screen should stop the player with a store popup. The player must not be able to close it with the back key or move past the title. Its single button should open the store page and quit. Nothing currently checks this path, so a regression could let outdated clients through.

The title server tests already drive the title through `StartTitle` and `Answered` against a fake server whose `server.Data` I can seed. No test sets `playable_version`, though, so the forced-update path is unchecked. A neighbouring test covers the blacklisted-user blocking popup in a similar way. I'll set `playable_version` to 72, which is probably above the built version. Then I'll find the `ProgressOneButtonPopup` and compare its `descLabel` text with `ProgressStringSet.instance.GetString(250)`. Going through the string set keeps localisation out of the assertion, where hard-coding the text would not.

The edge cases are what make this popup a blocker rather than a notice. After eight seconds of running, the title state must still be `eGameTitle`. A tapped Escape must leave `bOpenedPopup` true. The title buttons must stay hidden, and `bUsefulVersion` must be false. Clicking `closeButton` should record a URL containing the app's package id and set `QuitRequested`. I'll match the URL by substring so a store-link format change doesn't break it. `StandInHost.Exceptions` must stay empty. If any of these fail, the title code still needs a look.